The lobby only has a tested path into a normal level: from the map, through the level's info and the team choice, into the battle. Elite levels, trial levels and become levels have no such checked path. A player should be able to open the elite tab of the level map and start an elite level. They should be able to open the trials, pick a chapter and a difficulty and start it. They should be able to open the become map, pick a become and a difficulty and start it. Each should land in the right level, with the right type and tries shown.

The existing test walks from the lobby's map through the level's info and the team into a battle with `StartBattle`, and checks the result afterwards. Nothing similar covers the other three kinds of level. The trial and become screens are also being built as views: `UITrial` gives one card per trial chapter, and a chapter counts as open only when `sync_practiceParameter` opens it today and the player's level reaches the chapter's lowest `rankLimit`. `NBecomeTableData` fills rows from `BecomePackage` by sub type. `NBecomeTableCell` sets `SelectLevelType` to `ELT_BecomePass` and `SelectBecomeID`, then overlays `UIDifficultySelect`. `NDifficultyTableCell` draws a name and "left/max" and forwards its click to `SelectLevel`.

I want one end-to-end test per path, written in the same style as the existing test. Each test clicks through the real widgets, ends in `StartBattle`, and then checks game and battlefield state. I prefer this to unit-testing the cells separately. The failures that matter are in the wiring between views: an intent key, a selected type that is never set, or a tab that opens the wrong list. Only a click-through test catches those.

The row labels come from server data that arrives later, so each test first waits with `RunUntil`. It waits until the row is active and its label holds the expected text: "3/3" for the elite info and the first become, and "Trial of Strength" for the first physic difficulty. Clicking before that could hit an empty table. The trial test only works if the fresh world opens the physic chapter today and gives the player enough level. I probably need to check that `FreshWorld.Lobby` sets up the practice parameters that way. Otherwise the card is closed and the test fails for the wrong reason. The "3/3" on the become row also depends on the fresh world reporting no become tries used today, which is worth confirming.

The tests should pin down the following:
- Elite: the level is named "Goblin Warren", `SelectLevelType` is `ELITE`, and the battle's `levelid` is 120101.
- Trial: `SelectLevelType` is `Trial`, the scene's `gameType` is `EGT_Practice`, and `levelid` is 160101.
- Become: `gameType` is `EGT_BeCome`, `levelid` is 150101, and `SelectBecomeID` is 2. That last check proves the chosen become's id survives past the difficulty screen into the battle.